The draw-scaling path in the game class, which renders each frame to a fixed 1280x720 offscreen target and then stretches it onto the screen, still uses the old graphics API. That API is no longer available: separate depth-stencil buffers, indexed render-target slots, reading a target's texture, and sprite blend and save modes. So the game no longer builds against the newer framework. The scaled and unscaled paths should work as before. The offscreen frame should keep a depth buffer of the right size. The back buffer should keep its own depth buffer only when scaling is off.

Today the scaling setup builds two objects. One is drawBuffer, a RenderTarget2D created with a level count of 1 and the back buffer's MultiSampleType and MultiSampleQuality. The other is drawDepthBuffer, a standalone DepthStencilBuffer of the same fixed size, using the back buffer's AutoDepthStencilFormat. BeginDrawScaling binds the target to slot 0 and assigns the depth buffer to the device. EndDrawScaling detaches the depth buffer, unsets slot 0, and draws drawBuffer.GetTexture() with SpriteBlendMode.None and SaveStateMode.None. PreparingDeviceSettings turns EnableAutoDepthStencil off when scaling is on. Nearly all of these members are gone from the framework we now build against, so this code has to be moved onto the newer model rather than patched.

In the newer model a render target carries its own depth buffer. The target also is the texture. So I fold the depth buffer into the drawBuffer constructor, which now takes a mipmap flag of false, SurfaceFormat.Color, a depth format, the back buffer's MultiSampleCount and RenderTargetUsage.DiscardContents. That removes the drawDepthBuffer field and its disposal. It also removes the step that detaches the depth buffer before returning to the back buffer. SetRenderTarget(null) brings back the back buffer together with its own depth setup. DiscardContents is acceptable because Draw clears every frame, and nothing should depend on last frame's contents surviving a bind.

The subtle point is where the depth format comes from. In the old code the back buffer still reported a format even with auto depth turned off. Now the format itself is the switch. In PreparingDeviceSettings I set DepthStencilFormat to DepthFormat.None when scaling is on, and I leave the parameters untouched when scaling is off. With scaling on, the back buffer's presentation parameters would then report None. Copying that format into drawBuffer would silently leave the offscreen frame with no depth buffer, and depth testing would break without any error. So I take graphics.PreferredDepthStencilFormat instead of the value in pp. Multisampling can still come from pp, because it is not affected by the depth change.

The final blit becomes spriteBatch.Begin(SpriteSortMode.Deferred, BlendState.Opaque), which matches the old "no blending" intent, and it draws drawBuffer directly. The rule stays that the target is read only after it has been unbound, and I keep a comment saying so. SaveStateMode has no counterpart, so SpriteBatch now leaves its blend, depth and sampler states on the device. Screens that draw 3D after a sprite pass probably need to set their states explicitly. The screen code that used RenderState.DepthBufferWriteEnable is already moving to DepthStencilState.DepthRead, and the other screens still need a look for the same pattern. The dispose path only has to null drawBuffer. The drawBuffer checks in BeginDrawScaling and EndDrawScaling still decide whether scaling runs.

Edge cases to consider: with scaling off, drawBuffer may never be created, and both Begin and End already return early in that case. A device reset recreates drawBuffer through the same creation path, so the depth format and multisample count are read again each time. If the back buffer is not multisampled, MultiSampleCount is zero and the target follows suit. That is fine.

A test should pin down three things. First, the game starts with a 1280x720 back buffer. Second, the rendered frame shows the expected pixels, such as the red selected menu entry and the white other entries, which proves the scaled image reaches the screen. Third, with scaling on, drawBuffer reports a non-None depth format while the back buffer reports None, and with scaling off the back buffer keeps its depth format. A frame that relies on depth testing inside the offscreen target would show whether the depth buffer there is actually in use.